The routines that stamp text onto the imported PDF forms use inconsistent local names: page1, reader1, normal1 and an all-caps FUENTE. The Anexo III routine should match the other form routines with plain names for the page and font. Behaviour must not change.

The method that loads Anexo_III_Res_25.pdf imports page 1 into a variable called page1. It passes that page to AddTemplate with the identity matrix. It then gets a bold Helvetica font at size 12 into a variable called FUENTE, and only its BaseFont is used, at size 7. The numbered suffix implies more pages exist, and the uppercase Spanish name reads like a constant. Neither is true. The Santa Fe and Córdoba routines elsewhere are being brought to the same names, reader, page and font, so this one should follow.

This is a pure rename of page1 to page and FUENTE to font inside the same block. The reader variable here is already named reader. Nothing about coordinates, font size or template placement changes. I still need to check that no other reference to page1 or FUENTE in this method is missed. A test, if any, only needs to confirm the generated PDF matches the earlier output.